Code in the Controls project that reaches the business enums through a file-level `Enums` alias is fragile. Inside the `DortaRex.GalsaNex.Controls` namespace, the bare name `Enums` can collide with the project's own `Controls.Enums` namespace, so references such as the bowel-movement filter type may resolve wrongly or fail to build. The project also carries many using directives that nothing needs. I want every business-enum reference to resolve without ambiguity and the dead usings removed, so the project builds cleanly. The bowel-movement filter control must keep its current defaults and selection behaviour.

This control lives directly in `DortaRex.GalsaNex.Controls` and pulls in the business enums through a compilation-unit alias, `using Enums = DortaRex.GalsaNex.Objects.Business.Enums;`. It then writes `Enums.BowelMovementFilter` and `Enums.EnumExtensions.Description` throughout: in `AddFilterValue`, in `BindFiltrationData`'s default preset, and in the `SelectedFilter` getter and setter. Elsewhere the project imports `DortaRex.GalsaNex.Controls.Enums`, so a namespace named `Enums` probably exists right under `Controls`. C# name lookup checks the members of the enclosing namespaces before it checks aliases declared at file level. So from inside `Controls`, the name `Enums` most likely binds to `Controls.Enums` and not to the alias. That is the root of the trouble.

For the wound-assessment dialog, which sits deeper in `Controls.OrderMgmt.WoundManagement`, the simplest fix is to move the alias inside that namespace block. Lookup then meets the alias at the innermost level before it climbs to `Controls`. That trick does not work for this file. Its namespace is `Controls` itself, so an alias declared there would sit next to the `Enums` member namespace and most likely be reported as ambiguous. So here I drop the alias and import `DortaRex.GalsaNex.Objects.Business.Enums` as an ordinary using. I also remove the `Enums.` prefix from `BowelMovementFilter` and `EnumExtensions`.

The risk of going unqualified is that another imported namespace could also contain a `BowelMovementFilter` or an `EnumExtensions`. The file imports several namespaces, including Telerik ones and `DortaRex.GalsaNex.Objects.ReadOnly`, so I still need to confirm that neither name clashes there. An `EnumExtensions` helper is a common name, so that one needs a real check. The calls `Description(value)` and `HasFlag` should bind the same way once the names resolve.

While I'm in the project, I'm also clearing out the using directives that nothing references in many other files. Examples are `Objects.Business.Roles`, `Objects.Exceptions`, `Objects.Utility` and `Objects.DataService`. These changes are mechanical, but each one needs a rebuild, because dropping a namespace can quietly change which extension methods a call binds to.

Behaviour must stay exactly as it is. `BindFiltrationData` defaults to `Normal | Abnormal`, so `ActivityLog` starts unchecked. With a null preset, every value starts checked. `SelectedFilter` returns `None` when nothing is selected, and it ORs the selected values together otherwise. The setter unhooks `OnFilterSelectedItemsChanged` before it syncs the checked state. A test should pin down the default checked set, the null-preset case, the `None` result when nothing is selected, and a set-then-get round trip of a combined flag value. Beyond that, the main check is that the whole project compiles.